When one profile both unpacks ZIP attachments and saves the email, the saved mail can end up named after the last ZIP entry that was extracted instead of after the mail itself. For example, with a filename pattern of <Subject>, the mail should come out as "Invoice 5.msg". Saved mails should always take their name from the mail, whatever the attachment task processed just before.

The save-email path reuses taskObjects, which is shared across every message and profile. Its fields are set again for each run and cleared at the end. The path sets TaskType to SaveEmail, but it probably leaves ZipEntry as the attachment task left it. Filename resolution then likely prefers that stale ZIP entry, so the mail is named after the last extracted entry. I will reset ZipEntry to null right after setting TaskType. That matches the existing pattern of re-setting shared fields at the start of each task. Changing how placeholders resolve would be broader, and the ZIP-entry naming is still correct for the attachment task itself. Whether other per-attachment fields also leak across tasks still needs a look.

For the test, I will extend the existing ZIP-filter case, which unpacks only "invoice" entries. I will activate TaskSaveEmails as MSG into a "mails" subfolder with filename <Subject>. The test should check that the mail is exactly "Invoice 5.msg". It should also check that the attachment output, with the mails folder excluded, is still only invoice.txt and that its content is unchanged.